Levels set on the sea have no shipwreck. The shore should carry a broken ship that is already whole when the level starts and can be mined like an ordinary mine until its ore runs out, with 100 ore in it. Other lands should not get one. While the level layout is being touched, the bonus box should sit at the far end of the road, at the m0 stop, rather than by m4. The HUD's gold, ore, worker and courier counters should carry names that say what they are, so scene checks can find them reliably.

Today the level builder places three mines through `MakeMine`. That helper makes the building on a street, marks its waypoint as a mine and hard-codes `AddComponent<Mine>()`. It then fills in the worker count, the working time, the icons and the progress bar, and returns a `Mine`. The wreck is a `BrokenShip`, which I take to be a kind of mine. It needs all of that same setup: workers, state switcher, icons and bar. The only difference is the component type.

One route is a separate `MakeShip` that copies the mine setup. Another is to build a plain mine and then swap or add components on it. Copying would drift apart the first time someone edits the mine wiring. Swapping components means pulling off a `Mine` that other parts may already reference. So I will make `MakeMine` generic over `T : Mine` and call `AddComponent<T>()`. The three existing calls become `MakeMine<Mine>` and keep working exactly as before.

The ship goes in only when `Lands[level - 1]` is "Sea". It sits on `road["n10"]` at 500, 380. Unlike the other mines, it starts whole, so I set `isBuild` to true and `totalOre` to 100. I also take `spriteObj` and `materials` from its `mss`, so it shows the repaired look from the first frame rather than the broken one. I am deliberately not adding it to the `mines` list. Whether anything that walks that list, such as win checks or the destroy button, should see the ship still needs a look. The `level - 1` index assumes levels are numbered from 1 and that `Lands` has an entry for every level. I should check that before relying on it.

The bonus box moves from `road["m4"]` at -100, 80 to `road["m0"]` at -500, 80. The HUD counters are renamed from goldValue, oreValue, workersValue and couriersValue to goldCounter, oreCounter, workersCounter and couriersCounter. The manager's text mesh fields still point at the same objects, so gameplay does not change. Anything that looks these objects up by their old names will break, though. I need to search the project, and any scene checks, for the old strings.

Tests should pin down the following. A Sea level has a "ship" object carrying `BrokenShip`, with `isBuild` set and `totalOre` at 100. It shows its whole sprite and materials at start. Mining it draws down the ore. A non-Sea level has no ship. The three ordinary mines still get their `Mine` component and their settings. The bonus box hangs off m0. The HUD counters can be found as goldCounter, oreCounter, workersCounter and couriersCounter, and they show the manager's values.